The SQL Server selection dialog has three problems. When servers are listed in the grid, the "版本" and "实例名称" headers sit over the wrong columns, so users see instance names labelled as versions and the reverse. The two stacked panels inside the main panel come up in the wrong order, so the settings panel is not the one the dialog starts from. The saved-settings code still calls the DES helpers under the old `velbevex.security` namespace, which the project is moving away from. I want correct headers, the settings panel first, and settings stored and read through `lh.security`.

In `int()`, `Panel_main` gets a fixed location and size. Then `Panel_查看服务器` and `Panel_服务器设置` are re-parented into it, in that order, and a `velbevex.form.panel.panel_scroll` is built over `Panel_main`. Re-parenting adds each panel to `Panel_main.Controls` in call order, which fixes both z-order and the order of the child collection. The scroller probably walks that collection to choose which panel shows and how it slides between them. So the order of those two assignments decides which panel the user meets first. I want the server-settings panel first, so I'll assign `Panel_服务器设置.Parent` before `Panel_查看服务器.Parent`. I'll move the assignments rather than add BringToFront or index tweaks, because the scroller is built from `Panel_main` right after, and the natural collection order is what it should read.

In the `Select` branch that binds `DataGridView1.DataSource = type_.table`, headers are set by column position. Column 0 is "Sql名称", 2 is "是否群集 ", 1 is "版本" and 3 is "实例名称 ". The table probably comes from a server enumeration that returns server name, instance name, clustered flag and version in that order. That makes columns 1 and 3 mislabeled. The fix is to swap the two header texts. I won't remap by column name, since the header code in this branch already relies on positional indexes. The trailing spaces in "实例名称 " and "是否群集 " stay as they are. Case 3 adds its own columns by name, and I'll leave it alone.

`SaveSeting` and `ReadSeting` encode and decode four values with the DES helper and `Me.DesKey`, and store them in `Xml_config`. Those values are the connection string, server name, user name and password. Changing only the namespace from `velbevex.security.DES` to `lh.security.DES` keeps the call shapes and the config keys, including the misspelled "GetSelectedUserPasswrod". I'm assuming `lh.security.DES` has the same `Encode`/`Decode(value, key)` signatures, and that still needs a check against the referenced library. `velbevex.form.panel.panel_scroll` is still used here, so the old reference can't be dropped from the project yet. Other files that call `velbevex.security.DES` probably need the same switch.

The main edge case is config already saved by the old helper. If both produce the same output for the same key, existing values decode as before. If not, `Decode` may throw, and the empty `Catch` in `ReadSeting` swallows it and leaves the text boxes partly filled. I won't change that handling, but I'll check decoding of an existing config file by hand.

A test should bind a table in the enumerated column order and assert that headers 0 to 3 read "Sql名称", "实例名称 ", "是否群集 ", "版本". It should also save settings and read them back, asserting the server, user and password text boxes round-trip unchanged. Finally, after `int()` runs, the order of `Panel_main.Controls` should be `Panel_服务器设置` then `Panel_查看服务器`.